The web app's approval-requests controller still refers to the product under its old name, Lorverio. This applies to its namespace, its imports, the service interface it depends on, the service-settings type and the well-known server object. The rest of the solution is being moved to the Adaxes naming, so this controller has to follow. Otherwise it won't compile against the renamed core and model assemblies, or it will sit in a namespace that no longer matches its neighbours. Behaviour must stay exactly the same: the same constructor checks, the same SMTP-configured check and the same error message with the service host name.

Today MyApprovalRequestsController lives in Daldalio.Lorverio.Web.App.ApprovalRequests.Controllers and imports about twenty Daldalio.Lorverio.* namespaces. Those include Web.Core.LorverioConfiguration and its ApprovalRequests sub-namespace, plus a Strings alias pointing at Daldalio.Lorverio.Web.App.Resources.Strings. The constructor takes an ILorverioService, null-checks it and stores it in a lorverioService field. The field is used when building the UnwillingToPerformException message: ErrorEmailSettingsNotConfiguredTemplate_srv is formatted with the service's DnsHostName. IsSmtpServerSpecified fetches ILorverioServiceSettings through GetWellKnownObjectAsync using WellKnownDirectoryObject.LorverioServer and returns AreMailSettingsConfigured. If that throws, it falls into a catch.

The reason for the work is that the product naming is moving to Adaxes across the whole solution. The sibling controllers for group membership and deleted-object restore, the Exchange properties restrictor, ApprovalRequestsListViewDataProvider and the search-scope filters all move their usings and namespaces to Daldalio.Adaxes.*. The list view data provider already switches to WellKnownDirectoryObject.AdaxesRoot. Once the core libraries expose IAdaxesService, IAdaxesServiceSettings and AdaxesServer, this file stops resolving its types unless it follows. It also needs to keep sharing the Daldalio.Adaxes.Web.App.ApprovalRequests namespace root with the data provider next to it.

I could leave the old namespace in place and alias or forward the renamed types. That would keep a second name alive in one corner of the app, and it is the kind of split the rename is meant to remove. Every other touched file does a straight rename, so I do the same here. I change each using, the Strings alias and the namespace declaration to the Adaxes form, keeping the same segments. LorverioConfiguration becomes AdaxesConfiguration in both places it appears. I rename the field, the constructor parameter and the nameof argument in the null check so the ArgumentNullException reports adaxesService. Beyond that the constructor keeps its order and its checks.

Logic stays put. The guard clauses, the SMTP check that returns an OperationResult wrapping UnwillingToPerformException, the lookup of the approval request by GuidDirectoryObjectKey, and the try/catch around the settings fetch all stay exactly as they are. Only the identifiers and types they name change. One detail needs care: the error message still uses DnsHostName, now read from adaxesService. The property name is the same on the renamed interface, so the message text users see depends only on the resource string and the service's host name, not on the field's name in this file.

Some things outside this file need checking. The DI registration that builds this controller probably resolves IAdaxesService now, and I should confirm that. The XML doc comment for the constructor parameter still names lorverioService and ILorverioService in its cref. That needs a look, since the parameter and the type it mentions no longer exist under those names. Callers that construct the controller directly, such as tests, will need the new parameter type as well.

For tests, I want to pin down two things. The constructor should throw ArgumentNullException with the parameter name adaxesService when that argument is null. When the well-known AdaxesServer settings report that mail is not configured, the operation should return the not-configured error formatted with the service's DnsHostName. I'd also like a case where fetching the settings throws, to confirm the catch path behaves as before. Beyond that, the real test is that the solution builds with no leftover Lorverio references in this controller's code.